When a scene node draws in a depth pass, it turns colour writes off on the draw state it shares with the default pass and never turns them back on. The default pass that follows then writes no colour, so geometry renders invisibly. After a depth pass, default-pass draws should write colour normally again.

In the DepthPass branch, the code sets WriteRed, WriteGreen, WriteBlue and WriteAlpha to false on shadedDraw and then calls drawShaded(world). Nothing restores these flags. Because the DefaultPass branch probably reuses the same shadedDraw object, any frame that has a depth pass leaves it colour-blind from then on. The fix is to set all four flags back to true right after drawShaded returns. That keeps the state change local to the depth branch. The other option is to have the DefaultPass branch set the flags to true before it draws. That would need every consumer of the shared draw object to remember to do it, so restoring them on the way out is cleaner.

The same pattern appears in the other node that owns a shared draw object and in the particle draw, and each needs the same restore plus a corrected comment. A test should run each node under a pushed DepthPass and check that the last draw wrote no colour. It should then pop that pass, draw again under DefaultPass, and check that all four channels are written.